Cloning a group object in the graphic builder's designer loses its magnification and revision: both come back as 0 on the copy. A clone should carry every field of its original so it equals it, and the copy constructor's documentation should say so.

The copy constructor used by Clone copies the name and dates (modified is cloned as a string) and the linkedPartId Guid, but it never assigns magnification or revision. They keep their default of 0, and the doc comment even states that. Any code that compares a clone with its original, or relies on the clone keeping the zoom and revision state, therefore sees a different object. The fix is to assign both fields directly from the original in the same constructor. They are probably plain value types, so simple assignment is enough. A deep copy is only needed for reference fields, which the constructor already handles.

The constructor still requires non-null name and dates, so an instance made by the parameterless constructor still throws here. I leave that as it is. The summary comment changes to say that every field is copied. Equality and hashing probably already include these fields, but that still needs a look. A test should clone an instance with non-zero magnification and revision, check both values on the copy, and check that the clone equals its original.